Several input helpers misreport state, and that breaks menus and album paging. Holding or releasing Right Ctrl, or the Cancel, Menu and Option virtual buttons, only registers on the frame the button goes down. A flick to the left that also drifts downward is not recognised as a left swipe, so the album does not turn to the next page. Mouse clicks on overlapping sprites can hit the one behind, because hits are not ordered by the sorting layers' actual front-to-back order. All of these should behave as players expect.

The button helpers each take a `KeyPhase` and return press, release or held state. Every alternative inside one helper should use the query that matches the phase: the Down form for Press, the Up form for Release, and the plain form for held. Several do not. In the R1 helper, the Release and held branches query `RightControl` with `GetKeyDown`. In Cancel, Menu and Option, the Release and held branches query the virtual button with `GetButtonDown`. As a result, "is Cancel held" is true only on the first frame, and "was Menu released" fires on the press. The other alternatives in those same expressions already use the correct form, so this looks like a copy-and-paste slip rather than intent. I'll make each alternative match its phase: `GetKeyUp`/`GetButtonUp` for Release and `GetKey`/`GetButton` for held.

The swipe classifier buckets an angle into four directions. The Left test reads `(angle > 135 && angle <= 180) || (angle <= -180 && angle < -135)`. The second half can only hold at exactly -180, so the whole band between -180 and -135 maps to no direction. That band is a leftward flick that also moves down, which is the motion in the new album test. The angle probably comes from an atan2-style call with a range of -180 to 180, so the intended condition is `angle >= -180`. With that, Left covers both sides of 180 symmetrically. The boundaries stay consistent with the neighbouring Down bucket, which starts strictly above -135.

For raycast hits, the comparator sorts first by `sortingLayerID`. That value is an opaque identifier, not the layer's position in the sorting-layer list, so subtracting IDs gives an arbitrary order. Reordering layers in the project settings would not change it. The layer's render order comes from `SortingLayer.GetLayerValueFromID`. I want the frontmost hit first, consistent with the `sortingOrder` tiebreak that already sorts descending, so I'll compute the value for y minus the value for x. The comment above the sort currently says "ascending" by layer ID, so it needs to describe the new order. An alternative would be to drop the layer comparison and rely on `sortingOrder` and Z. That would mis-rank sprites on different layers, so I'll keep the layer comparison with the correct key.

Edge cases: hits with no Renderer, or on the same object, still compare as equal, so that guard stays. Callers that relied on the broken held state of Cancel, Menu or Option effectively saw a one-frame pulse. Any code that depends on that pulse should probably be checked, since it will now see the button as held continuously. The fix is the desired behaviour, but a repeat-action loop could start firing every frame. The R1 `RightControl` bug also meant held state only counted on the frame of the press. Left Ctrl already worked, so behaviour now matches across both keys.

Other call sites that pick the first element of `RaycastHitAll` may change which object is clicked when sprites on different layers overlap. Those should be checked against the intended layer order rather than assumed correct.

For tests, the album test now swipes from (900, 300) to (600, 400), which is left and slightly down. It expects `thumb/albumTmb_13` to appear, and that pins the Left bucket for negative angles. Beyond that, it would be worth covering these cases:
- A held Cancel or Menu reports true across several frames and release fires only on key-up.
- Overlapping colliders on two sorting layers resolve to the one rendered in front.